Horizontal scrolling in the scroll window clamps to the wrong upper bound when the content does not start at x = 0. It should be able to scroll exactly so the content's left edge lines up with the window's left edge, neither overshooting nor stopping short.

The horizontal scroll position is clamped on two sides. The lower bound, rect.width - contentMaxXY.x, is right: it puts the content's right edge at the window's right edge. The upper bound is contentMinXY.x itself. Content drawn at x plus scrollXY.x meets the window's left edge when scrollXY.x equals -contentMinXY.x. The current clamp only gives that when contentMinXY.x is 0, which is why the comment's example of content from 0 to 800 looks correct. With content starting at positive x, the clamp allows scrolling past the left edge into empty space. With negative x, it stops before the left part of the content comes into view.

I'm negating the bound in the Min call and fixing the comment to match. The Max stays as it is. The vertical axis probably has the same clamp and needs a look. A test should use content from 100 to 900 with width 300 and check that scroll clamps to the range -600 to -100. It should also check that the 0 to 800 case still gives -500 to 0.